This service implementation file in the Impl.V1.Service namespace fails to build. It imports a namespace that does not exist, and several short type names in it resolve ambiguously or to the wrong thing. VimException, TaskInterop and ClientSideTaskImpl each exist in more than one imported namespace. The file should compile again, with every short name bound to the intended type, so the service builds alongside its sibling service files.

The file imports EvteTo.VimAutomation.ViCore.Impl.V1.Datastore, and no namespace by that name exists. Creating one to satisfy the import is not an option. Because the file sits inside Impl.V1.Service, a namespace called Impl.V1.Datastore would be found before the imported Datastore type everywhere under Impl.V1, which breaks many more files. So I drop the import and leave a short comment saying why, so nobody adds it back.

The remaining errors come from name collisions between the Sdk and ViCore trees. Both the Sdk and ViCore Interop.V1.Task namespaces are imported, as are both Util10.Task namespaces, so TaskInterop and ClientSideTaskImpl are probably ambiguous. VimException probably clashes with a type of the same name reachable through another import. Reordering or trimming the broad namespace imports would ripple through the whole file. Instead I keep them and add file-level aliases that pin VimException to the Sdk ErrorHandling type, TaskInterop to the ViCore Interop type, and ClientSideTaskImpl to the ViCore Util10.Task type. That matches what the sibling service files are doing.

A file-level alias loses to a namespace of the same name declared in an enclosing namespace such as Impl.V1.Task or Impl.V1.Cluster. In that case the alias has to go inside the namespace block, so I check these three names for that conflict. The file also needs the ViCore Types.V1 namespace imported for types it uses unqualified.

The test is a clean build, plus checking that VimException catches and task returns still bind to the intended types rather than to a same-named type elsewhere.